The Eto.Forms extension methods `Decode` and `DecodeMultiple` on `IBarcodeReaderGeneric` fail to build. Inside `namespace ZXing`, the name `BitmapLuminanceSource` is ambiguous or resolves to the wrong type. These extension methods need to compile and wrap the Eto `Bitmap` in the Eto-specific luminance source.

Both extension methods live in `namespace ZXing` and create a `BitmapLuminanceSource` from a `global::Eto.Drawing.Bitmap` using only the simple name. From `ZXing` the compiler probably finds another `BitmapLuminanceSource` first, or sees more than one candidate. Other ZXing bindings, and possibly the core library, likely define their own class with that name, and the Eto one sits in `ZXing.Eto.Forms`. The file already writes `global::Eto.Drawing.Bitmap` to avoid a clash with the `ZXing.Eto` namespace, so the intent to qualify names is already there.

I will fully qualify both constructions as `ZXing.Eto.Forms.BitmapLuminanceSource`. An alias or an extra using directive could also work, but a using directive might not settle the ambiguity. The explicit name keeps each call site clear. I still need to check that `ZXing.Eto.Forms.BitmapLuminanceSource` exists with a constructor that takes an Eto `Bitmap`. A test should build the project and decode a known barcode bitmap through both methods.